The configuration-switch code compares the active protocol against a bare GUID string literal, and the comment only calls it "the protocol with this identifier". Readers cannot tell that this branch is the Modbus/TCP case. If the identifier ever changes, it could silently drift from the value the connection tools use. The check should clearly refer to Modbus/TCP, using the single known identifier.

After storing newConfiguration in hostedConfiguration, the code asks ProtocolsManager.GetActiveProtocol() for the protocol. If the result equals "59629a41-285f-11db-a98b-0800200c9a66", it restores the earlier lock state at once with the new configuration number and does not wait for the drive to finish switching. The same GUID already exists in ConnectionToolsModbus as _ModbusTCPId, but that constant is private, so this file repeats the literal. That hides the meaning and keeps two copies of one value.

I will make _ModbusTCPId public and compare against ConnectionToolsModbus._ModbusTCPId. I will also reword the comment to say this is the Modbus/TCP path. I could instead add a local constant, but that would still leave two copies. _ModbusId can stay private because nothing here needs it. The value itself does not change, so behaviour stays the same. A test should confirm that the immediate-restore branch still runs for the Modbus/TCP identifier and is skipped for the plain Modbus identifier.